The barcode scanner overlay and the photo-capture overlay each carry their own full copy of the camera lifecycle. Both inject the same services and hold the same video/show/error state. Both open on a notifier event and close on a notifier event or a button, and both stop the camera through the same JS call. Both hand null to the handler when closed without a result. The two copies can drift apart, and every fix has to be made twice. I want one shared implementation of that lifecycle, with each overlay keeping only what is specific to it, and with no change in behaviour.

Right now BarcodeReader and CapturePhoto are almost line-for-line twins. Each injects INotifierService, IStateManager and IJSRuntime and keeps _video, _isShow, _isCameraStarting and _error. Each also holds a typed callback: _onScan is a Func<string, Task> and _onCapture is a Func<FileItem, Task>. Each has a _showed handler that hides any previous session, stores the callback, resets the error, raises its flag in StateManager and re-renders. Each has a _hidden handler that routes to _close, a _close that hands null to the callback, a _hide that stops the camera if it was showing, and a _stopCamera that swallows JS errors. Only two things really differ. One is the StateManager flag: BarcodeShowed in one, CapturePhotoShowed in the other. The other is the result type.

So I am pulling that shared lifecycle into an abstract generic base, CameraComponentBase<TResult>, that derives from ComponentBase and IDisposable. The injected services and the shared fields become protected, and the callback becomes _onResult. The one varying side effect becomes an abstract _setShowed(bool). _close becomes _finish(default), and _finish captures the callback, hides, re-renders and then invokes the callback. A generic base fits better than a helper object. The event handlers have to run InvokeAsync and StateHasChanged on the component itself, and both subclasses already subscribe _showed and _hidden in OnInitialized. Making those handlers protected members of the base keeps those subscription lines unchanged.

BarcodeReader still needs _hide to do extra work. It cancels and nulls its _scanning CancellationTokenSource before the shared teardown, so _hide becomes virtual and the override calls base._hide() last. The success path in the scan loop currently copies the callback, hides, re-renders and awaits it. That is exactly _finish(result.Text), so it collapses into that call. Dispose becomes virtual. Each subclass unsubscribes its own notifier events and then calls base.Dispose(), which runs _hide. In BarcodeReader that runs the override, so the scanning token is still cancelled on dispose. The Interfaces using goes away because the base now owns the injected service types. The JSInterop using stays, since the scan loop still uses JsRuntime.

Ordering needs care. _showed calls _hide() before storing the new callback, so reopening the overlay while it is already open silently drops the previous callback, just as it does today. _finish reads _onResult before _hide clears it, which keeps the result from being lost. For CapturePhoto, default(FileItem) is null and default(string) is null, so "closed without result" still means null for both. CapturePhoto's capture path keeps its own sequence and only reads _onResult in place of _onCapture, and its _isCapturing stays local. I will not touch that flow here.

CapturePhoto needs the same conversion: a new base class, an override of _setShowed that writes CapturePhotoShowed, and the duplicated handlers deleted. Its Razor markup probably refers to _video, _isShow, _isCameraStarting and _error by name, so keeping those field names means neither .razor file should need edits. I'll still check that the markup and any other references build against the protected members.

Tests should pin down four things. Showing and then hiding through the notifier calls the handler once with null and clears the StateManager flag. A successful decode passes the text and turns BarcodeShowed off. Disposing while open cancels scanning and calls BlazorExtension.stopCamera. Opening twice does not invoke the first handler.